The transfer order tests repeat the same block of code at every point where a test has to get through the warehouse/bin screen. Each copy queues a handler for TOWarehouseBin that types a warehouse code and then a bin code, each followed by a carriage return. There are about eight of these copies, and they differ only in the two codes. The repetition makes the tests harder to read and means that any change to how a location is entered has to be made in every copy. I'd like each of these to become a single readable line, with no change to test behaviour.

Every transfer-order flow in these tests gets to a point where the app shows TOWarehouseBin and asks for a location. Right now each test queues its own `Ui.On<TOWarehouseBin>` lambda for this. The lambda types the warehouse into `txtWarehouse` with a trailing "\r", then types the bin into `txtBin` with a trailing "\r". That five-line block shows up in the pick-up flows that use MAIN/A1 and EAST/E2. It shows up again in the mixed-warehouse test, once for MAIN/A1 and once for EAST/E1. The ad-hoc transfer test uses it for MAIN/A1 and MAIN/B1, and the invalid-item test does the same. Only the two strings change between copies. That noise pushes the parts each test actually cares about (the scans, the asserts and the messages) further down and makes them harder to find.

The fix that fits this file is a small private static helper that takes a warehouse and a bin and queues the same `Ui.On<TOWarehouseBin>` handler. The file already does this for scanning: helpers such as `Scan` and the serial-typing one wrap `Ui.Type` plus a read of `lblMessage`. A location helper placed next to them matches that style. I'll call it `ScanLocation`, because to the operator the step is scanning a location. Its doc comment will say that it queues the handler rather than acting right away. The `Ui.On` calls register handlers that run when the form appears, so the helper has to be called at the same position in the sequence as the inline block it replaces. Otherwise the handlers could end up in a different order.

I thought about a more general helper that takes the form type as a generic parameter. That would let it handle TOWarehouseBin and SOWarehouseBin together. The sales-order tests have the same duplication against SOWarehouseBin, but they live in another test class. Sharing one helper would mean adding a common base or utility class and making the helper generic over forms. I'd also have to assume both forms use the same field names. They do both use `txtWarehouse` and `txtBin`, but I'd rather not tie the two together just to save a few lines. So each class gets its own small private helper with the same name and shape. The sales-order class gets one that targets SOWarehouseBin.

The main thing to watch is that the typed text comes out exactly the same. The helper has to append "\r" to both values. The carriage return is what commits each field, and without it the bin field would never be reached and the form would not move on. Order matters for the same reason: warehouse first, then bin. I also need to keep the tests that pass through the location screen twice in one flow, once for pick-up and once for put-away. Those tests queue two handlers back to back, and the helper has to produce two separate registrations for them. Calling it twice does exactly that. The lambda parameter was called `bin` before, which would now clash with the string parameter `bin`. I'll rename the form variable to something like `location`.

Nothing in production code changes, and no other callers need updating in this file. Every inline TOWarehouseBin block becomes a call with its original literal codes: MAIN/A1, EAST/E2, EAST/E1 and MAIN/B1.

As for verification, the existing tests are the specification here. They should all still pass unchanged. The asserts that depend on the chosen location make good checks that the helper entered the right values. One is `lblWhsBin` reading "Put in: MAIN/B1". Others are the "not found on this transfer order for this warehouse" and "has not been picked up" messages. If the warehouse or bin were dropped, swapped or not committed, those asserts would fail.